The settings form for the console loses and hides data. The sixteenth button's description, IP and port are never loaded, so that button looks empty. Save failures are written only to the console, so the user thinks the save worked. Leaving the stream port blank aborts the rest of the save. Errors leave the database connection open. Button states are painted from the background receive thread. When the service drops the link, the form never notices. Settings should load and save reliably, failures should be shown to the user, and the form should reconnect to the service.

The form load opens a connection to the Jet database and reads the user 'all' row from the console table. The loop that fills tasti_desc, tasti_ip and the other arrays runs while i<16, so it reads columns 1 through 15 and never reads the sixteenth. Making the bound i<=16 fixes this. I still need to confirm that the console table has desc16, ip16 and the matching columns, and that the save writes them, so the value round-trips. Further down, when the varie row is missing, the code inserts a blank row while the reader on the same connection is still open. I close the reader before that command runs, because running a command against a connection with an open reader probably fails.

Connection handling is the same issue in both the load and cmdOk_Click. The OleDbConnection is created inside the try, so the catch cannot reach it, and any exception after conn.Open leaves the connection open. I move the declaration just above the try and call conn.Close in the catch. Closing a connection that is already closed does no harm, so the catch can close it whatever step failed. In cmdOk_Click the catch currently uses Console.WriteLine, so the user never sees the error. The doc comment already says a database failure skips every later step, including saveScheduling and the relay values. It should be shown in a message box, like the load path does, and I update that comment to say so.

The stream step deletes the stream row and then runs int.Parse on textStreamPort.Text. An empty port throws after the delete has already happened, which wipes the stored stream and aborts the save. The comment says saveScheduling leaves frmMain.streamport alone when the port is empty, so I do the same here: the delete and insert run only when the port text is not empty. A non-numeric port still throws. With the new catch that becomes a visible error rather than a silent one.

The tasti_desc loop covers 128 entries and calls Equals("") on each one. Entries this form never fills are probably null and would throw. The schedule dialog does the same with tasti_ip and tasti_port. string.IsNullOrEmpty treats null and empty the same way, and that is what both checks mean.

In Receive, the worker thread sets cmdTest BackColor directly and reads txtMessage and nudRip. Those are UI controls, so I wrap the painting and the activation send in Invoke with a MethodInvoker. The attivazione/-1 handshake then also happens on the UI thread, where the click sets it. stream.Write now runs on the UI thread. That is acceptable for these short messages, but it blocks the UI if the write stalls. The read loop also ends quietly once Read returns 0 and never reconnects. Throwing an IOException after the loop sends it into the existing catch, which probably closes the client so the outer loop reconnects. I still need to check that catch.

Tests should check that a sixteenth button saved in the database appears after reload. A blank stream port should keep the stored stream row, and the steps after it should still run. A non-numeric port should show a message and close the connection. A missing varie row should be created without error. Closing the service side should lead the form to reconnect.